Several engine components refer to the same item types, link types and attributes under different enum member names. For example, the modification date is LastUpdate in one place, DateMaj in another and LastModification in a third. This keeps the code inconsistent and hard to follow. All of them should use the shared canonical names, and behaviour should not change.

In this file, the constructor sets FromLink to VELinkType.Unknown. The attribute getter checks for VEAttributeType.LastUpdate before it tries long.TryParse on the stored value and transforms it. The other components that format item info now read the modification date as VEAttributeType.ModificationDate, so this check has to key on the same member. Otherwise a stored long timestamp would probably skip the transformation and reach callers raw. For the default link type I am using VELinkType.Virtual in place of Unknown. The constructor relies on the static dictionaries already having keys for the default DisplayIcon and LinkType, so I still need to check that the static constructor registers Virtual. If it does not, the default constructor would fail its lookup.

I am making this a straight rename to the canonical members rather than adding aliases. Aliases would keep the duplicate names in place. The remaining references to the old names need a search across the other files. A test should build a default item and check that construction succeeds and that FromLink is Virtual. It should also store a long under ModificationDate and confirm the getter applies the transformation.